The terminal import code that creates the bar ("TB") and table ("TM") ticket series for each terminal reaches every series field through a member called `vrc`. That name says nothing about what it holds, so this block is hard to read and review. The series maintenance class is being tidied to expose its current series row under a clear, descriptive name, and the importer must use that name. Every value written must stay exactly the same: descriptions, counters, VAT settings, the fallback to VAT code 99, and the choice between reusing the bar series and saving a table series.

The importer builds two `FiscalRegistry` objects per terminal, both created with `True`. It calls `Nuevo` with the terminal code plus "TB" or "TM", then fills in description, short description, document type 0, the "TIBMAT040.DIS" design, the inactive flag and the seller NIF. If `a` is True, both document counters start at 0. Otherwise they come from source fields 110 and 111. VAT included is forced to True when any of the `AppConfiguration` checks holds; otherwise it comes from fields 4 and 7. The VAT mode and VAT type come from fields 5/6 and 8/9. The code saves the bar series in a `Grabar` loop, and any `Tipo_Iva` column in error is set to 99 and logged. For movement type 1, it reuses the bar series code when counters and VAT settings match, and otherwise saves the table series the same way. All of this goes through `vrc`.

The problem is only the name. `FiscalRegistry` now gets a declarations region with a public typed field for the series row. `EnlaceTipadoCabecera` assigns that field when the header row is bound, and `DespuesLeerDisco` reads it. Other maintenance classes are moving the same way: the invoice document exposes `RegistroFactura`, and the sales note class exposes `CabeceraActual`. The accessor `vrc` probably no longer exists after this, so every use in the importer has to move to `RowSerie`.

I am doing a plain rename at each use rather than keeping `vrc` as a forwarding alias. An alias would leave two names for one row, and only one of them is set by `EnlaceTipadoCabecera`. I also won't copy the row into a local once and reuse it. The typed field is reassigned whenever the header is bound, and it may be rebound during `Nuevo` or `Grabar`. So reading `serieBarra.RowSerie` fresh on every access is the form closest to how `vrc` was used before.

This is purely about naming, so no logic moves. The repeated `Serie_Inactiva` and `VendedorNIF` assignments stay in place. The first term of the reuse comparison joins with `And` while the rest use `AndAlso`, and I leave that as it is. The comparison still runs against the bar series after any switch to VAT code 99, as the existing comment says. The log messages keep quoting the original codes from fields 6 and 9. The `Grabar` loops still read `GetColumnsInError` and `Serie` from the row, and both exist on the typed `SeriesTpvRow` just as they did before.

Beyond this file, I need to search the project for any other `vrc` users on `FiscalRegistry`, because each one breaks once the old name is gone. The parallel renames elsewhere, such as `OrderEntry` moving from `Cabecera` to `RegistroFactura` on the native invoice, follow the same pattern. They should be checked in the same pass so the whole solution compiles together.

A test should import a terminal twice, once with `a` True and once with it False. It should check that the counters are 0 in the first case and match fields 110 and 111 in the second. With the configuration checks switched on, VAT included must be True whatever fields 4 and 7 say. An unknown VAT type must end as 99 and produce the log line with the source code. When bar and table settings match, the movement-1 row must get the TB series code. When they differ, it must get a saved TM series.